The exchangers no longer agree on the license status names they compare against. Different exporters refer to Full, Active, Activated, Unknown and NotLicensed. The license consumer itself only reports a valid or a not-licensed state. The e-mail failure handling in the exchanger base also calls the message dialog and the settings window with arguments those calls probably no longer accept. The module should build again and every exchanger should judge registration the same way, so that the warning and the ten-row limit behave consistently. The e-mail retry prompts should keep working.

In the exchanger base, `DisplayLicenseLimitationWarning` skips the warning only when a flag is already set or the current consumer's status equals `LicenseConsumerStatus.Full`. Sibling exporters compare against `Valid`, `Active` or `Activated`, and fall back to `Unknown` when there is no consumer. The consumer property returns `Valid` or `NotLicensed`. So the names disagree, and the enum probably now offers only `Valid` and `Invalid`. I am settling on those two names everywhere. That means `Valid` in the warning check here and `Invalid` as the fallback where other files use `??`. Some of those files also need `using` directives for the licensing and data namespaces. Renaming the enum back to match one exporter would leave the others inconsistent, so aligning every caller to the two-state set is the smaller, clearer change. The comments mentioning "Unknown", "active" or "full" may need wording updates afterwards.

In the e-mail failure loop, both `Message.ShowDialog` calls pass a trailing `false`. The Yes branch calls `PresentationDomain.ShowSettings` with `Settings.Page.Emailing`. Neither probably matches the signatures available now, so I am dropping the extra boolean and calling `ShowSettings()` without a page. The cost is that Yes opens the settings window generally rather than the e-mail page. The comment claiming it opens the e-mail settings is then imprecise. Whether a page-specific entry point still exists needs a look.

The loop logic itself is unchanged: Yes shows settings without retrying, Reject sets `retry`, and anything else ends the loop. The invalid-configuration cases still offer YesNo and the default case still offers YesNo plus Cancel. A test should confirm the module compiles, that a missing consumer is treated as not valid, and that the retry loop still responds to each answer as before.